The test support code builds the same temporary SQLite connection string in two separate places: once for the shared lazy connection string and once for the copied target database. Keeping these in step by hand is error-prone. Both should come from one definition so they cannot drift.

The `s_connectionString` lazy initializer does three things. It sets the SQLite connection factory, sets the database creator wrapper, and returns "Data Source=" plus a temp-path file named "dorleria-" with a GUID in "N" format and a ".db" extension. Further down, the method that copies the schema from the source database builds a second connection string for the target. It inlines exactly the same expression. If someone later changes the prefix, extension or location in one place, the other silently diverges and test databases end up scattered or named differently.

I'll pull the expression into a small private static helper that both the lazy initializer and the copy code call. Behaviour stays identical: each call still yields a fresh GUID, so the target database remains distinct from the shared one. The factory and creator assignments stay inside the lazy initializer, because they are one-time setup and don't belong with string construction. A test only needs to confirm that the copied database's path differs from `ConnectionString` and follows the same naming pattern.